Importing trigger settings fails when the camera reports a short firmware version string with no date field. The import should skip the date-gated clean settings, as the export already does, and finish without raising an error dialog.

The view model reads SoftWareInfo from the general camera settings, splits it on '.', and takes index 8 as the firmware date. The `?.` only guards a null array, not its length. So a string like "v3.6.0804.1004" throws IndexOutOfRange, and the catch below turns it into a failed import. I want a missing date to mean "feature not available", not "error". ElementAtOrDefault(8) returns null for a short array, and the existing `?? string.Empty` then gives an empty date. The comment says an empty date fails the >= 31 gate. I prefer this to an explicit length check or a narrower try/catch because it keeps the single expression and reuses the fallback already there.

I still need to check a few things. The project needs System.Linq in scope. Taking the first two characters of fwDateMonth must not throw on an empty string. I also need to confirm the empty value really takes the skip branch. For the test, I'll extend the existing trigger-settings test. It sets the short version, calls ImportTriggerSettings with a fresh TriggerSettings, and asserts two things: the call returns true, and no dialogs appear while it runs.